The internal semantic model cannot represent two cases. One is a proportional (multiplier-based) line spacing rule. The other is a square text wrap that applies only on the left side. Documents that use either lose that information when they pass through the semantic layer. The model should carry both faithfully so they round-trip and render correctly.

SemanticLineSpacingRule currently has only Auto, Exact and AtLeast. Spacing given as a proportional multiplier has no distinct value, so it probably gets folded into Auto or one of the absolute rules, and the meaning changes. Likewise, SemanticWrapType has Square but no variant restricted to the left side, so a left-only square wrap would likely degrade to a plain Square. I extend each enum with a new member, ProportionalMultiplier and SquareLeft. I add them rather than overload existing values or add a side flag elsewhere, because every consumer already switches on these enums. I append them at the end so the existing ordinal values stay the same, in case anything casts or persists them numerically.

Every mapping from and to the document model still needs a look. Switches without a default could throw or silently skip the new cases, so the conversion code in other files has to handle them. Tests should check that a multiplier spacing and a left-only square wrap each map to the new value and convert back unchanged. They should also confirm that the existing values behave as before.